When a handler asks for a service through `Service<T>()` and no service provider is available at all, the failure is quietly swallowed. The caller gets nothing back instead of an error, so the real cause surfaces later as a confusing null. That case should throw. The existing behaviours must keep working: logging a missing service and falling back once the scope is disposed.

The lookup behind `Service<T>()` wraps resolution in a catch. It deals with the exceptions it recognises, either handling them or rethrowing `ex`. Any other exception is dropped, and the method goes on to return `service`, which is probably still unset. A call made where the handler's provider is missing probably fails inside resolution with an `ArgumentNullException`, and today that lands in the swallowed path. The fix is to rethrow in that remaining branch, using a bare `throw` so the original stack is kept. I will not widen the existing special cases, because they exist for the scope-disposed fallback.

In the existing test I want to pin the new behaviour without losing the old checks. The handler probably finds its provider through ambient context, so I run the call on `Task.Run` under `ExecutionContext.SuppressFlow()` and await `Assert.ThrowsAsync<ArgumentNullException>`. Then I dispose the scope and confirm `SharedBackend` is still returned, so the fallback is unaffected.